The labels file in Pilot.Xps.Domain.Labels holds several unrelated public types besides TextLabel: the TextLabelList collection, BarcodeDescription, FixedDocInfo and FixedDocContent. That makes the file hard to navigate and review, and it hides where each type lives. Each of these types should sit in its own file within the same namespace. Names, members and behaviour stay exactly as they are, so callers need no changes. The file should also stop importing namespaces it no longer uses.

Right now the file declares TextLabel (whose RightValue, TopValue and BottomValue end the class) and then four more classes. TextLabelList turns a configuration string into TextLabel items. It does this by parsing the root with XElement.Parse and wrapping each child element's string. An empty or null config gives no labels. BarcodeDescription is a plain property bag over WPF types. FixedDocInfo holds a list of FixedDocContent, and its doc comment says the package keeps it as /FixedDocInfo.xml. None of these depends on TextLabel's internals, so they can move as they are.

I'll give each class its own file with only the usings it needs. TextLabelList needs System.Collections, System.Collections.Generic, System.Linq and System.Xml.Linq. BarcodeDescription needs System.Windows. FixedDocInfo and FixedDocContent each need System.Collections.Generic. In the original file, TextLabel keeps System.Globalization, System.Windows and System.Xml.Linq. The System, collections, Linq and Pilot.Xps.Domain.Tools imports go. I assume they only served the moved classes, but I should confirm TextLabel compiles without them.

Because the namespace and members stay identical, serialization of FixedDocInfo and every consumer should keep working. If the project file lists sources explicitly, the new files have to be added to it; that still needs a look. No behaviour changes, so the existing tests are the check. It's still worth pinning down that TextLabelList returns nothing for an empty config and one label per child element otherwise.